The enemy-info loader opens each robot and character script, reads the ID and name, then closes the reader manually. If a line fails to parse, the file handle stays open. Script files should always be released, even when a parse throws.

Right now each loop iteration opens a reader with File.OpenText, reads the ID line through Int32.Parse, then the name line, and only then calls Close. If Int32.Parse throws on a malformed or empty ID line, Close is never reached. The handle then probably stays open until finalization, which can lock the script file on Windows. The same pattern appears in the camera, light, robot, terrain and bounding-box loaders, and I'm fixing all of them the same way.

I'll use a using declaration on the reader in each loop and drop the explicit Close. That scopes disposal to the loop body, so each iteration releases its file before the next one opens. A try/finally would also work but adds nesting for no gain. A using declaration needs C# 8 or later, so the project's language version still needs a look. A test should feed a script with a non-numeric ID line and check that the file can be opened for writing afterwards.